A scan's reported StartAngle plus Sector does not land on the end of its azimuth range. StartAngle and Sector are derived from bounds computed differently. Callers expect StartAngle + Sector to equal the end angle, for example 10 to 20 for an area covering that range.

In SphericalScanInfoEx, StartAngle calls SphericalScanData.GetPictureBounds with the flag false and returns amin. Sector calls the same method with the flag true and returns amax - amin. The existing comment already notes that the two come from differently computed bounds. True probably adds a pan margin, and I still need to confirm that in GetPictureBounds. So the span is measured on one set of bounds while the start comes from another, and StartAngle + Sector overshoots the true end. The fix is to pass false in Sector as well, so both properties read the same bounds.

The other way round would be to pass true in StartAngle. That would shift the start, though, and the scan start should stay at the area's real minimum. I am also rewriting the comment to state the invariant instead of the mismatch. Other readers of these bounds may rely on the margin, so I still need to check them. The test should assert that a run's StartAngle and StartAngle + Sector equal the area's azimuth range, 10 and 20.